Comments in the server endpoint code, such as the AdminEndpoints summary and the permissions-by-kind note, cite issue-tracker numbers like "retail#162", "retail#163" and "retail#219". Anyone without access to those trackers can't follow them, and they go stale. Remove the ticket references and keep each comment's explanation intact.

The AdminEndpoints class summary says the endpoints were moved over from the GraphQL resolvers and points to retail#162 and retail#163 for the GraphQL→REST read migration. The comment on GET /api/admin/permissions/by-kind says that "in retail#219" the endpoint was split off from /api/admin/roles so it can also serve the standalone /admin/permissions section. None of these numbers tell a reader anything the surrounding prose doesn't already say, and outside the tracker they are noise. I'll drop them and keep the substance. The summary still names the GraphQL→REST read migration, and the by-kind note still records the split from roles and why.

This is a comments-only edit, so behaviour, routes and the result contract stay the same. The same cleanup is needed in the other endpoint files that cite retail#, lanverex# or bare # numbers, such as BrandingEndpoints and the retail REST editability class. I'll grep the project for any leftovers. No test is needed beyond confirming the build still compiles.